The memory manager page gives only partial control over the compare list. You can add memories and run the comparison, but you cannot pick which memory comes first, drop one memory, or empty the list. Users need all of these to build the comparison they want. The basket button on a value should also work as a toggle, adding the value or taking it out.

Today the page's compare handlers are OnCompareAddClicked and OnCompareRunClicked. A wrong entry means starting over, and the list has no way to be emptied. I'll add click handlers that forward to the drive: set-first and remove for the tapped memory, plus clear for the whole list. The per-memory ones resolve the memory with MemoryOf(sender), the same way add does. Clear is drive-level, so it uses Drive?. like Run does. The matching drive methods and the buttons in the XAML still need a look. The test expects a CompareRemoveButton on each row and a top-level CompareClearButton.

For the basket, the basket-value button calls RemoveBasketValue. I'm folding remove into AddBasketValue in the view model so that method toggles: if a value with that key is already in the basket, it comes out and IsBasketValue is cleared. The page then calls AddBasketValue. The compare test should run add, clear, add three, remove one, then check the workbook holds only memories 1 and 2.